CreateUCD and CreateMSTBL currently do nothing after their process check and always report success. They should produce the per-layer SHA-1 digests of the UCD files and the sequence-key tables named in the DW descriptor. Each digest goes into the IG output directory as UCD0/UCD1.SHA or SKTBL0/SKTBL1.SHA, and each file's size and hash is kept. Open and copy failures must come back as distinct layer-specific errors, in the same way the DAL image hashing already reports them. A single-layer disc should only ever need layer-0 inputs, and the CPTBL check should also stop demanding a layer-1 BCA descriptor for one.

Today ReadWriteOutFile is the only place that hashes per-layer inputs. It calls calculateSHA1 on m_p0SourceImageFile and writes DAL0.SHA. It translates IGCOMP_ERROR_CONTROL_SHA_OPEN into IMAGE0_SHA_OPEN, and any other failure into IMAGE0_SHA_COPY. Then, only when m_p1SourceImageFile is non-null, it does the same for layer 1 with the IMAGE1 codes. It derives m_ud0_sector_size and m_ud1_sector_size by dividing the sizes by 2048. CreateUCD and CreateMSTBL, by contrast, check for the process, release the mutex and return IGCOMP_SUCCESSFUL with a "none" placeholder. No UCD or SKTBL digests are ever written, and the sizes and hashes for them are never filled.

The UCD and SKTBL work has exactly the shape of the DAL hashing: a layer-0 file, an optional layer-1 file, two output names built from a prefix, and four error codes. I don't want to paste that block three times. I'll lift it into a helper that takes the name prefix, the two file paths, ref size and hash pairs, and the open/copy codes for each layer, and returns the mapped error. ReadWriteOutFile then becomes one call with the IMAGE codes plus its sector-size arithmetic, which stays there because only the DAL images need it. A thin overload taking a bool picks between SKTBL (m_p0SKTBLFile/m_p1SKTBLFile into m_sktbl*) and UCD (m_p0UCDFile/m_p1UCDFile into m_ucd*). It first calls setDWPath, which I expect resolves those paths from the DW descriptor; that still needs a look. If setDWPath fails, its error is returned without hashing. Any failure is recorded through m_pError.SetError before returning, so CreateUCD and CreateMSTBL can simply return the helper's result. They still release the mutex on both paths, and the hashing happens before the release. I need to confirm the UCD0/UCD1 and SKTBL0/SKTBL1 open/copy error codes exist in IGComp_ErrorCode and add them if not.

One behavioural shift in ReadWriteOutFile: m_ud0_sector_size used to be set before layer 1 was hashed. Now it is set only after both layers succeed. On a layer-1 failure the call already returns an error, so I don't think anything downstream relies on the layer-0 sector size in that case, but it's worth checking the callers. The ud1 sector size is still computed only when m_p1SourceImageFile is non-null.

Single-layer discs are the main edge case. When the layer-1 path is null, the helper skips it entirely, so only the *0.SHA file is written and the layer-1 size and hash are left untouched. This depends on setDWPath leaving m_p1UCDFile and m_p1SKTBLFile null for one layer, which I should verify. In the same spirit, checkCPTBL currently rejects a descriptor unless both m_p0BCADescriptor and m_p1BCADescriptor are present, even for a one-layer disc. I'll require the layer-1 BCA descriptor only when m_NumberofLayer is 2, and correct the comment there to match.

Output location matters: everything lands under m_pSourceOutputDirectory, the same directory the DAL digests already use. The file names are the prefix plus "0.SHA" or "1.SHA".

Tests should pin down several things. CreateUCD writes UCD0.SHA (and UCD1.SHA for two layers) into that directory with the matching sizes and hashes stored. CreateMSTBL does the same with the SKTBL names. An unopenable layer-0 or layer-1 file yields the layer-specific OPEN code, and other failures yield the COPY code, with the error also set on m_pError. A setDWPath failure propagates. A single-layer run produces no layer-1 file. ReadWriteOutFile still returns the IMAGE0/IMAGE1 codes and the same sector sizes as before. checkCPTBL accepts a one-layer descriptor without a layer-1 BCA descriptor but still rejects a two-layer one missing it.